The asset-code generators and the SQL and log helpers in this class use confusing local names. There is a misspelled counter, maxNumser. A variable named columnName actually holds a whole comma-separated select list. The helpers also use throwaway names like str and log1. Several places call .ToString() on values that are already strings. This makes the code harder to read and review. I want these names made clear and the redundant conversions dropped, with no change at all to the codes, SQL text or log entries the methods produce.

The four code generators share one shape. These are CreatAssetCode (the date-based one), CreatAssetCodeByCategoryCode, CreatAssetCodeByCategoryName and CreatSignAssetCode. Each runs a scalar query and takes the trailing digits of the returned max code. That is the last four digits in three of them and the last two in the sign-asset variant. The digits are parsed into an int named maxNumser. The result is then incremented and formatted with "{0:0000}" or "{0:00}", followed by a trailing .ToString(). The name maxNumser is a misspelling and says nothing useful. What it holds is the highest existing serial number. I rename it maxSerial in all four methods. string.Format already returns a string, so the .ToString() after it does nothing, and I remove it.

The SQL-building method has a similar problem. It accumulates "column AS alias," fragments into a variable called columnName. That name collides conceptually with the msAssetDictList[i].columnName property it reads from in the same expressions. A reader can easily confuse the two. The variable is a list of select columns, so columnList is the honest name. The TrimEnd(',') and the Append into " SELECT ... FROM " keep exactly the same logic under the new name. The join text, including its odd unbalanced ") " and the sbTable parentheses, stays as it is. This task is only about names, not the query shape.

In the insert loop, the condition compares msAsset.assetCode.ToString() with tempAssetId.ToString(). assetCode is already checked with string.IsNullOrEmpty, so it is a string and the first ToString is redundant. I drop it. I keep the one on tempAssetId because I have not confirmed its type here, and it probably isn't a string. Short-circuiting means assetCode is non-empty when the comparison runs, so removing the call doesn't change null behaviour.

GetSysFieldSQL returns a two-element array named str, which reads as if it were a single string. sysFieldSql describes it: index 0 holds the field list and index 1 the values. In the log assembly, log1 suggests there are siblings, but only one MsLog is built per asset. msLog matches the type. Its property assignments and its addition to lstLogs stay identical.

I considered a broader cleanup. The four generators could become one helper, the empty catch blocks could be dealt with, and the null check after ExecuteScalar(...).ToString() is also questionable. That check is meaningless, since ToString would have thrown first and the empty catch swallows it. Each of those changes behaviour or at least touches error handling. I am deliberately keeping this to renames and no-op removals so it can be reviewed as purely mechanical. Only locals change, so no callers elsewhere need updating. I still want to search the class to make sure none of the new names shadows a field.

For verification, the generated codes should be byte-for-byte the same as before for the same database state. Useful cases are an empty table giving serial 0001, an existing max code ending in 0009 giving 0010, and the two-digit sign-asset suffix. The select statement produced for a dictionary list mixing relation and non-relation columns should also be unchanged. Beyond that, a clean compile is the main check.